Two small spots in the authentication code carry pointless temporaries: PrintTenant builds a string into a local only to return it, and the user validation path copies the password into a second variable before using it. Tidy these up without changing behaviour, so the code reads more directly.

PrintTenant formats the tenant's AisType, AisUrl and Tag into a local s when the tenant is non-null, or sets s to null otherwise, and then returns s. The local adds nothing, so I return the conditional expression directly. In the validation method, password is already checked against null and an ArgumentNullException is thrown before anything else uses it. After that it is copied into pwd, and pwd is used only as the password argument to CreateConnectionString. I pass password straight through and drop the copy. That keeps the null guard, the tenant.Tag assignment to "Admin" and "User", and the call to validateUser with GetConnectionString(tenant) exactly as they are.

Both edits are pure refactors, and nothing else in the file needs to change. If tests exist, they should confirm that PrintTenant still returns null for a null tenant and the comma-joined string otherwise. They should also confirm that a null password still throws ArgumentNullException and that validation still receives the same connection strings.